The JSON-loading helper in the FlashLink utility code uses throwaway local names like `f`, `ff` and `t` for its reader objects and token. These names say nothing about what each holds, so the method is harder to read and review than it should be. The locals should carry descriptive names. Behaviour must stay exactly as it is.

The helper opens the file at `path` with a `StreamReader` in UTF-8 and wraps it in a `JsonTextReader`. It reads a `JToken` through `JToken.ReadFrom`, serializes that token back to a string and then deserializes it into `T`. The logic is fine. The trouble is the names: `f`, `ff` and `t` make the reader chain hard to follow, and `ff` reads almost like a typo. I'm renaming them to `streamReader`, `jsonReader` and `token`, matching the cleanup elsewhere in the project where names like `strLine2`, `s` and `es` become `fields`, `json` and `encrypted`.

This is a pure rename of locals. I'm leaving the token round-trip, the using blocks, the encoding and the Chinese comments as they are. The round-trip might be simplified later, but that would be a behaviour change and doesn't belong in a naming pass. No call sites change because the locals never leave the method. Any existing test that loads a known JSON file into `T` should still pass unchanged, and it is worth running to confirm.